The switch-type enumeration stops at LawSignal (49). Several screens refer to switch types it does not have: the work-order detail form's default for a new order, and the button-properties screen's list of add-actions per switch type. These types need to exist as named values so that code compiles and stored values map correctly.

Right now the enum in Unique.DTO.Table.Switch ends at LawSignal = 49. Other code refers to switch types the enum has no members for. frm_WorkOrderDetail.2 uses a Vista350 default for a new order's ribbon. ButtonPropertiesDisplayNew lists add-actions for StarComH, iPecs, reachMe, iClass, Ambasador, CiscoIpPhone and Cisco8800. Without members for these, those callers either won't compile or would need magic numbers. I'm doing the same thing in the DirectoryLine, CrossConnect and SetTypeButton enums.

I'll add each name at the next free value, 50 through 57, with a comment saying which screen needs it, as LawSignal already has. LawSignal gets a trailing comma, and nothing before it moves, so anything already stored keeps its meaning. I'm not sure these numbers match what the database or lookup table holds for these switch types, so that still needs checking. The odd spellings "Ambasador" and "reachMe" match how the callers name them. A test should pin the numbers 49 through 57 and check that the values are unique.